Continuing a save that holds a video still rendering (as happens right after the first video is published) has no test coverage. I want it confirmed that such a save continues into the house scene, finishes loading, and still has that in-progress video in the engine's video list, so this path cannot break unnoticed.

The existing continue tests check that buttonContinue loads habitacio_marc_house0 and points DAO.SQL.DBPATH at the right save file. None of them saves a game in the middle of a video. Probably the most common real case is a player quitting after publishing the first video, and the state that has to survive a reload there is the video itself. Whether the load code rebuilds videos from the database still needs a look, so the test should pin the behaviour down rather than assume it. To build the state I go to the house, fetch the save's gaming_game rows, make a Gameplay VideoMaker on the gaming channel, step it, create it and call finishPublish with engine.current_day. I drive it through the normal API rather than writing rows by hand, so the saved data is what real play produces.

Then I go to the main menu and click continue. Waiting only for the scene name is too weak, because restoring the video may happen later in loading. So I also wait for Game.instance.loaded and for UILoading to stop showing, with a longer budget of 2000. The assertion is that Engine.Get().videoMaker holds a video whose data.Id matches the one I published. I match on the id, not on the object, because after a reload it is a new instance.